The pen and font resource command classes in the shape-element code are called zSCZ and zCCZ. Nothing in those names says what the classes are. Only the Chinese summary comments ("画笔", "字体") and the per-field comments give any hint. Every caller carries the same unclear names, including zBCZ.getPen, the clone methods, and the builder's _pen and _font fields. Readers have to stop and look each one up. The goal is for the pen and font commands to carry self-describing names. Their behaviour, fields, defaults and serialization must stay exactly as they are, so the code becomes easier to follow and review.

Today zSCZ is a ResourceCommand that holds a pen's state. That state is a colour in xZ3Q, defaulting to 0xFF000000 (black), plus xQrQ, set to 0 in the constructor, and join and cap styles in xwxdQ and xvxdQ. It has a setColor that reports whether anything changed, a copy method XLlcq, and a write override. zCCZ holds the font state: a name, colour, size, bold flag and scaleX. Its constructor leaves scaleX at 0. The shape element zBCZ takes an OZList<zSCZ> in getPen and uses its stored index, where -1 means no pen. The only trouble is readability. Both class names are opaque, while their roles are plain from the comments.

I'll rename the classes to PenCommand and FontCommand. These names match the ResourceCommand base and say what each class is. I'm only renaming. Changing the fields or the XLlcq method would widen the scope for no gain. I'll keep the existing field comments, since they already explain the cryptic member names. I'll leave the quirks alone too: the unset scaleX default and the unchecked index in getPen both stay as they are.

The rename has to reach every reference. In this file those are the class declarations, the constructors, the XLlcq return types and the object initializers inside them, and getPen's signature and parameter type. The builder that consumes these classes also uses them in its field declarations, its null casts and its new calls. That builder is being renamed to HiImageBuilder in the same pass, and its static __GetARGB calls need the new qualifier. Other nearby opaque names get the same treatment, such as the cardinal spline class and the thin chart line set. Anything else that names zSCZ or zCCZ, such as readers or writers of the resource list or other users of getPen, probably needs a search across the project. Reflection or string-based lookups of the old names would need a look as well.

No behaviour should change, so a successful build is the main check. Beyond that, a test could build a small image through the builder with a pen colour and a font. It should confirm the written stream is byte-identical to what the current code produces. It should also check that XLlcq copies still keep every field.